After a costume gacha draw, the result screen lists only the costumes drawn. The materials handed out and any extra bonus that the server returns with the draw are never shown, so players cannot see everything they received. The steps after the draw can also run before the drawing response has arrived, which leaves the draw data empty when it is first used and can fail. The result screen should show the full draw result, and those later steps should work only from a completed draw.

The coroutine in MUCostumeGachaManager sends the CostumeDrawing request and fills drawCostumeData in its callback. It then sends TacaratInfo right away, without waiting for the first response. The TacaratInfo callback updates the user's free tacarat, and a MasterList callback walks costume objects, calling UpdateMasterData on any that lack master data. Those objects probably come from drawCostumeData, so if the MasterList callback runs before the drawing callback, it reads a null reference. The fix is to yield while drawCostumeData is still null before sending the second request. This matches the new coShowCreateCostumePerformance in MUGachaScene. I prefer it to nesting the second request inside the first callback, because it keeps the coroutine flat. The weak point is that the loop never ends if the drawing request fails and the callback never sets the field. How errors are handled still needs a look. The trailing null argument on the MasterList call also goes, and I need to check it against the constructor overload being called.

The result canvas's SetResultIcon now accepts the material list and extra bonus list as optional parameters. Both of its call sites here, the one after the drawing animation and the direct branch, should pass drawCostumeData.resultDataList and drawCostumeData.extraBonusList. Otherwise the given-material list stays empty and the bonus panel stays hidden. Since the canvas hides the bonus when the list is null or empty, a draw without a bonus needs no special handling.

A test should cover three cases. First, the TacaratInfo response handling runs only after drawCostumeData is set. Second, a draw with an extra bonus shows the bonus panel and its text. Third, a draw without one hides it. It should also check that givedMaterialList matches the server's resultDataList.